Opening the category edit form from the grid builds the thumbnail image from the row's bytes, but each open leaves a memory stream undisposed for as long as the image lives. The image handed to the edit form should stand on its own, with no stream left behind.

Right now, when the selected row's clmImageMini cell is not DBNull, I cast it to byte[], wrap it in a MemoryStream and call Image.FromStream on it. The comment explains why the stream is never disposed: GDI+ may read from the source stream lazily, so closing it early can break the image later. As a result every open of the edit form on a row with image bytes leaks a stream tied to that Image. Simply wrapping the stream in a using block is not enough, because of that lazy decoding.

Instead I decode inside a using on the stream, then copy the decoded image into a new Bitmap, and dispose both the temporary source image and the stream. The copy owns its pixels, so img stays valid for frmKlempDilyKategorie_Edit. One edge to keep in mind is that the copy probably does not keep the original raw format or metadata. If the edit form saves img back by re-encoding it, that path still needs a look. The DBNull case is unchanged, and img is passed on as before. A test should open the form on a row with image bytes, then draw or save the image after the stream is gone, and check that this works.